The GUI view models project does not compile, and this file is one cause. It holds an async shipment-processing routine that the ship commands never call, because they call NewShipmentProcess. It also holds an address book migration from a data set that nothing calls. Both are written against members that no folder of the program has. I want the file to build again without losing that code: keep it in the source where it can be read and reworked later, but leave it out of the build. The live shipping path must not change.

NewShipmentProcessAsync sits in the Process Shipment region. It relies on a connote provider, DPD validation, SubmitShipment and e-label handling, none of which exist anywhere in the program. The ship commands go through NewShipmentProcess instead. The Address Book Migration region has the same problem. It contains _adBookMigrationTask and MigrateDbAsync, which rely on address families, country details and UpdateAddressAsync, and nothing calls MigrateDbAsync. Because these members are missing, the whole project fails to build, even though neither block runs.

I could delete both blocks or write stubs for the missing API. Deleting throws away logic someone may want later. Stubs would invent behaviour nobody has defined. So I will wrap each block in a conditional compilation symbol that is never defined, with a short comment saying why it is kept and not built.

The boundaries need care. The first block has to close right before ShippingStatusUpdate, which is live code. The second block's #endif has to come before that region's #endregion, so the region directives stay outside the conditional and still pair up. I still need to check that no other part of the class refers to NewShipmentProcessAsync, MigrateDbAsync or _adBookMigrationTask. Inside the excluded routine I will also change CommodityDocuments.Commodity to Commodities, the name the other files now use for the same invoice-value check. That is one less error if the code is ever brought back.

The other files in this build fix are renaming enum members to the names that actually exist: GroupShipSortType.Company and the others, PaymentTypes.RECIEVER, MessageType.Error. This file needs nothing more for that. The main check is that the project compiles. Beyond that, a test should confirm that shipping and printing still run through NewShipmentProcess exactly as before, and that the customs invoice-value prompt still fires for Commodities shipments whose invoice amount differs from the total customs value.